In the share list view, if the data load yields no table, both the initial load and the reload crash while binding the grid. Instead they should skip binding and still finish normally, clearing the progress bar, so the view stays usable.

In both completion paths, the one after the initial load and the reload one, the code builds a new DataView over shareTable, sorted by "至今涨幅 DESC", and assigns it to jDataGridView.DataSource. When shareTable is null, the DataView constructor throws. The call to viewController.SetProgress(2, 2, string.Empty) then never runs, so the progress bar stays stuck. I probably can't prevent a null table everywhere upstream; a failed or empty query could plausibly return one. So the simplest fix is to guard the binding at both sites.

If the table is null, I leave DataSource untouched rather than clearing it. That means the grid keeps any earlier rows instead of going blank. SetProgress stays outside the guard so the progress bar is always reset. A test should cover a null shareTable on both the load and reload paths: neither throws, and progress is cleared. A normal table should still bind sorted by 至今涨幅 descending.